Several test classes set up the scenes' tutorial camera with the same four steps, each copy written out separately. Those steps are: tag the object "TutorialCamera", give it a Camera, and attach a UITutorialManager whose header parent is the camera's own transform. The setup should live in one shared place so that every test builds the camera the same way and any later change happens once.

Right now each test that needs the tutorial camera repeats the same sequence. It tags the object "TutorialCamera", adds a Camera, adds a UITutorialManager, and uses Set to point its m_parent_header at the camera's transform. Some tests build a fresh GameObject named "TutorialCamera". Others reuse the existing "UI Root/TutorialCamera" child of the SceneManager's object found through Child. The copies are identical, so a change in how the manager has to be wired would have to be found and fixed in every one of them.

The helper file that already holds TutorialPrefabs and the scene-root builder is the natural home. I'll add a static helper there that takes the GameObject, applies the four steps, and returns the same object. Taking the object as a parameter, instead of creating it inside, covers both the fresh-object case and the SceneManager-child case. Returning the object lets each call site stay a single assignment to camera. The tests' behaviour should not change: the object gets the same tag and components as before, and the existing tests that rely on the camera should keep passing. I'll also drop the issue-number references from the class summaries I touch.